In the book reader, choosing to highlight text, add a bookmark or note on a selection or on the current page, tapping an existing highlight or bookmark, or opening the reading-mode options does nothing visible. The app only logs that the feature is "not joined yet". These actions should work in the reader, because readers need to mark up and annotate books.

Right now BookReaderPage has six placeholder members under a "BOOKMARKS AND HIGHLIGHTS (a later issue)" comment: ShowHighlightPopup, SetHighlightOnCurrentLocation, SetBookmarkOnCurrentSelection, SetBookmarkOnCurrentPage, ShowBookmarkPopup and ShowReadingModePopup. Each one just calls App.LogMessage with an INFO line. The rest of the page already calls them, probably from the actions menu and from tap handling, so every one of those user actions ends up as a log line. I'm deleting the stubs from this part of the partial class. The real implementations will live in another part of BookReaderPage, with the same signatures, so none of the callers need to change.

The new code has to honour each argument the stubs accept. That means the isNote flag, the popup anchor Point, isNew for a bookmark that has just been created, the extra "other" object in ShowBookmarkPopup, and showPopup on SetHighlightOnCurrentLocation. It also has to cope when there is no current selection or location, and when the same spot is highlighted twice. Tests should check that a bookmark or highlight is created and stored for the right location, that a note bookmark opens its popup, and that the "not joined yet" messages are gone. GetDictionaryLabel stays as it is.